In the proxy settings dialog, saving or removing a proxy profile does nothing: the profile isn't persisted to the proxy cache and isn't dropped from the list or deleted from disk. Users need these buttons to actually save and remove their proxy profiles.

In mdiPortal, frmSetDetailProxy_RemoveProfileProxy and frmSetDetailProxy_SaveProfileProxy contain the real work. Remove takes the profile out of frmSetDetailProxy.ComboBox1 and deletes its text file under CacheProxy in MainConfig.LocalRootPath. Save builds a new clsConnectionSetting. But neither sub has a Handles clause, so nothing wires them to the dialog's RemoveProfileProxy and SaveProfileProxy events. The dialog raises the events and no handler runs, which is why both buttons seem dead.

I'll add Handles frmSetDetailProxy.RemoveProfileProxy and Handles frmSetDetailProxy.SaveProfileProxy rather than calling AddHandler somewhere. That matches the naming convention these subs already follow, and it keeps the wiring next to the code. A Handles clause only compiles if frmSetDetailProxy is declared WithEvents and its event signatures match these parameters, a clsConnectionSetting for remove and a String for save. I still need to check both in the form's declaration. I should also make sure no AddHandler elsewhere already attaches these subs, or they would fire twice. A test should confirm that saving creates the cache file and remove both drops the combo item and deletes that file.